The zone probe components (ZoneProbeValue and ZoneProbe read by file) return node points from the transient zone exports exactly as Fluent writes them, in metres. In a millimetre Rhino model the points come out a thousand times too small and land nowhere near the geometry they sample, so users cannot place or colour results on their model. The points should come back in the model's units: scaled to millimetres in a millimetre document and left unchanged in a metre document. The tests should pin both cases.

Right now the component builds each output point straight from the x, y and z columns of the export. The journal scales a millimetre mesh to metres before Fluent solves it, so those columns are in metres. The existing test builds the assembly in the default millimetre document and expects Point3d(1, 2, 3) back. That expectation was only ever correct for a metre model. The ZoneProbe-by-file test just counted two points and never checked their position, so the bug went unnoticed there.

The fix belongs where the points are built. I read the active document's ModelUnitSystem and multiply by 1000 when it is Millimeters, otherwise by 1. This mirrors the Scale the journal applies on the way out, which probably only distinguishes millimetres from everything else. Whether the journal treats other units, such as centimetres, differently still needs a look. If it does, the factor should be derived from the same source. The field values are not coordinates, so they stay as they are and only output 0 is scaled.

In the tests, the ZoneProbeValue case should now expect (1000, 2000, 3000) in the default millimetre document. It should then switch the document to Meters and confirm that (1, 2, 3) comes back unchanged. The original unit has to be restored in a finally block so later tests sharing ActiveDoc are not affected. The by-file test should assert the actual points, (0,0,0) and (1000,0,0), instead of a count, because the scaling goes through that path as well.